The master configs GetAll endpoint chains Protect onto the service result and returns whatever Protect hands back. Protect is being reworked so that this chaining no longer fits. The endpoint must still return the full master config list, with its entries protected by the controller's data protector, exactly as clients receive it today.

Today GetAll is a one-line expression: it fetches the SellenorList of MasterConfig from _masterConfigsService and returns the result of calling Protect with _dataProtector on it. That only works while Protect returns the list itself. Protect is probably becoming an in-place operation that changes the entries of the list it is given, so its return value can no longer be what the action returns. I need to check its new signature. I turn the method into a block body. It takes the list from the service, calls Protect on it as a statement, and returns that same list instance. I could cast or wrap whatever Protect now returns instead, but returning the list the service produced keeps the declared SellenorList<MasterConfig> type honest. It also keeps the behaviour independent of Protect's return shape.

The routing, Swagger and authorization attributes stay as they are. Any other caller that chains on Protect probably needs the same treatment, and I should search for them. An empty list should pass through untouched. A test should check that GetAll returns the service's list with every entry protected, not a raw or partial copy.